Some SailPlay quick check-in QR payloads carry only "phone_number" in guest_info and no "phone_number_normalize". The normalized phone then comes out empty, and the guest cannot be identified by phone. In that case the raw phone number should be used as the fallback, and the tests should cover payloads that lack the normalized field.

Today QuickCheckinGuestInfo.PhoneNumberNormalize is a plain auto-property mapped to "phone_number_normalize". When the QR JSON leaves that key out, the property stays null. Code that probably relies on the normalized number for lookup then gets nothing. I could add the fallback at each call site. Putting it in the model is simpler: a backing field, with the getter returning _phoneNumberNormalize ?? PhoneNumber. Every consumer then sees a value without any further changes. The fallback returns the number exactly as the guest typed it (e.g. "+7 999 111-22-33"), not digits only. I still need to check whether downstream lookups cope with that format or need their own stripping. An explicit normalized value still takes priority.

In QuickCheckinTests I'll drop phone_number_normalize from the shared Qr constant, so the existing scenarios run through the missing-field path. The tests should confirm that check-in still resolves the guest from PhoneNumber. I should also review any assertions that expect "79991112233", because the value will now be the raw string.